In DisplayHelp, the list that collects the parse error messages is called `yy`, which tells a reader nothing. It should get a name that says it holds the error texts, so the help/exit path is easier to read and maintain. Behaviour should not change.

DisplayHelp goes through each Error from the command-line parser and adds its ToString() to a local list. It then joins the list with newlines and passes the result to LogExitWithConsoleMessage. It also checks HelpTextExtensions.IsHelp or IsVersion to choose between ParsingCommandLineArgumentsSucceded and ParsingCommandLineArgumentsFailed. The only problem is the local name `yy`, which hides what the list holds. I'm renaming it to `errorTexts`, which matches what it contains, and updating its two uses: the Add inside the loop and the string.Join.

I'm keeping the loop as it is rather than collapsing it into a LINQ Select. That keeps this a pure rename with no risk to logic. The same kind of cleanup is happening elsewhere with other unclear local names, so that style stays consistent. The variable is local, so nothing outside the method refers to it. The joined message, the help/version check and the returned statuses all stay the same. A test that passes a help request and a real parse error should still see the same console message and exit statuses.